The technics controller file in the World.Technics namespace carries using directives for namespaces it no longer references: Controllers.UI, Controllers.Wearable, Models.Achievements, Models.Characters and Models.WearableItems. They clutter the header, hide the file's real dependencies and make cross-namespace coupling harder to follow. Only the imports the file actually needs should remain.

The header of this file pulls in a broad set of namespaces, and some of them, the UI controllers, wearables, achievements, characters models and wearable items, look like leftovers from code that has since moved elsewhere. The imports that plausibly matter stay: player controllers, inventory data, world, models, interactive interfaces, items, save models, EVP and the generic collections. Several other files in the project are getting the same treatment, and the interactive interfaces namespace is being filled in with types like IBaseInteractive and IMoveable. So the header should list only what the class actually depends on.

The work is purely removal of using directives. No behaviour changes. The risk is an extension method or type that quietly resolves through one of the dropped namespaces. So I still need to check the body for any such reference before dropping each one, and Unity has to recompile cleanly afterwards. A clean compile is the only meaningful check here. There is no runtime behaviour to test.